The calendar editor view model is hard to read. Several local booleans have names that say nothing. One is called `flag` where it means "the selected day falls inside the exception". Another `flag` means "the selected day is a working day". In the custom-calendar validation, `isTrue` means "this work week or exception is still valid". There is also a cast on the current day's working times that does nothing. Please tidy these up so the code says what it means, the way the neighbouring dialogs are being cleaned up. The dialog must behave exactly as it does today.

The method that fills Header, Footer and IntervalOne through IntervalFive has two separate blocks, and each declares its own `flag`. In the exception block, `flag` starts true. If the exception is limited by FinishDate, it becomes whether `_selectedDay` lies between StartDate and FinishDate. Otherwise it becomes whether `_selectedDay` lies between StartDate and StartDate plus NumberOfOccurrences days. When it is true, the footer names the exception. In the work-week block, `flag` starts true. It becomes false for NonworkingTime. For UseDefaultTimes, it is true unless every bit of the weekday is set in DefaultDaysOff. For SpecificTimes, it is `workings.IsWorkingTime()`. It then picks between the "Working times for" header and the nonworking header, and either formats each interval or clears it. Both variables share one name but answer different questions, and a reader has to trace every assignment to know which one is meant.

I will rename the first one `inException` and the second one `isWorking`. I am not going to fold them into one helper or change how they are computed. That part needs care. The occurrence branch compares full DateTime values, so the time of day counts. Its upper bound is inclusive, at StartDate.AddDays(NumberOfOccurrences). The comment next to it spells out that 1 March with 3 occurrences covers 1 to 4 March. A refactor that "fixes" the range or strips the time would change which days show the exception footer, and that is outside this task. So I change only the names and keep every comparison character for character.

The validation routine walks each WorkWeek. For every weekday whose DayTimesKind is SpecificTimes, it calls UpdateCustomCalendarWorkWeek and returns as soon as a call reports false. After that it checks each workday exception through UpdateCustomCalendarException. The local `isTrue` tells you nothing, so it becomes `valid`. The seven near-identical weekday blocks invite a loop over a day-to-times mapping. I am leaving that restructuring for later, because the return value and the short-circuit order matter: Sunday is checked first, then Monday and so on through Saturday, and the routine stops at the first failure. A rename cannot disturb that order. There are two `valid` declarations, one in each of two sibling loop bodies, which C# allows, just as it allowed the old pair of `isTrue` declarations.

The working-times list ends by setting CurrentDayWorkingTimes to `list[0].Value as DayWorkingTimes` when a work week is selected. Each item's Value is filled from a property such as FridayTimes or SaturdayTimes. If DayWorkingTimesItem.Value is declared as DayWorkingTimes, the `as` cast does nothing and can go. I need to confirm that declaration before dropping the cast, because an object-typed Value would stop compiling. The null guard on `_currentWorkWeek` stays as it is.

This sits alongside the same kind of tidying in sibling view models. There, `_GV` is being read through a GanttView property, and similar redundant casts after Clone are being removed. I should probably check whether this class's `_ganttView` field has the same treatment planned. I should also grep for any other generic `flag` or `isTrue` locals left in this file, so the cleanup is consistent. No public surface changes here, since the class is internal.

Nothing observable should differ. The safety net is tests that pin the existing behaviour before and after the change. For an exception limited by FinishDate, I want to test days on the start and finish boundaries and one day outside. For an occurrence-based exception, I want a day exactly StartDate.AddDays(NumberOfOccurrences), checking both footer text and header. I also need a UseDefaultTimes weekday that is in DefaultDaysOff and one that is not, plus a SpecificTimes day with no working time, checking that the intervals come back null. Finally, I want a custom calendar whose Monday times are invalid, to show that validation still returns false, and one with an invalid workday exception.